The online fight tests skip the menu. They set the saved fighter and the map directly and call lobby methods in code, so a broken button or room row in online versus would go unnoticed. The test scene's lobby buttons do nothing when clicked. The knockout test only runs as host and stops once the round starts reloading. Nothing checks that each side waits for the other while loading. I want the online fight tests to go through the real selection and lobby clicks for both host and guest, and to cover round two starting after both sides have loaded again.

Today `StartNetFight` calls `OpenNetView` but ignores the view. It writes `PlayerSave.P1Save` as Yukina or Claudia and sets `ScenesMansger.LoadSceneName` to "street". As host it calls `Lobby.CreateLobby` and `Lobby.PlayButtonDowm`. As guest it builds the rival's lobby inline and calls `Lobby.JoinLobby`. The selection grid, the create and play buttons and the room list are never touched. The lobby tests do a little better, since they pick by keys, but they still call `LobbyUIManager` methods and `row.Join()` directly. In the scene builder the lobby buttons get a bare `UIButton` with no handler, and the room row's button is not wired to `Join`. A click there would do nothing, so tests could not use clicks even if they wanted to.

First I wire the view in the scene builder. Each button gets its handler: refresh to `rooms.Refresh`, create, public, friend and cancel to the `LobbyUIManager` methods, and play, invite and leave as well. The row's `onClick` gets `row.Join`. I still need to check that `Scenes.Button` exists and has that shape, or add it. Then the lobby tests can click by path. The picking helper and `RivalMakesLobby` move out of the lobby tests into the shared helper, so the fight tests can use them too. The picking helper also takes a fighter offset, stepping right with D before confirming, so the guest can pick a different fighter. A `ClickFirstRoom` helper finds the first `SingleRoomButton` under the room grid, clicks it and runs the frames the join needs.

`StartNetFight` then goes through the menu. The host picks the first fighter and map 0, clicks create and public, lets the rival join, takes the rival's Claudia and clicks play. The guest picks the second fighter, which the expected load packet assumes is Sugar, and the rival makes a "street" lobby. The guest then clicks refresh and the first room. I keep the `Lobby.isHost` check.

The loading part becomes its own method, `RivalLoads`, so it can run again for round two. I want it to pin down the order of the handshake, not just that loading finishes. After this side reaches state 2, I run 60 more frames and assert that no Instantiate has gone out. This side should spawn its network player only after the rival's state 2. After it reaches state 3, there must be no ready command before the rival's 3 arrives. The rival's replies stay as before: state 2, its spawn, then state 3, and ready plus the clock's start when the rival is host.

The knockout test becomes a theory over `asHost`. The rival is P2 for the host and P1 for the guest. The walk key is D or A to close in, and the win count read is p1 or p2 to match. I wait on `OwnState == 4` rather than reading player 1's state commands, because that works for either side. The rival's state 4 goes on the matching command code. After the reload reaches "Loading", I call `RivalLoads` again and check that `fightCount` is 1 and that there are two online objects. That proves the round restarts with both players spawned.

Edge cases: the guest's fighter offset depends on the grid order, so the Sugar name in the load packet must match what one step right selects. If the game code does not yet hold the spawn back until the rival's state 2, or the ready until the rival's 3, these tests will fail. That may need attention in files beyond this one. The engine's error list must still be empty at the end.